The test library pane's search and category controls still carry placeholder names: the two buttons beside the search box are `button1` and `button2`, the category drop-down is `comboBox1`, and the "search every field" box is `checkBox1`. On top of that, the search text box and the panel list are each reachable under a second alias. Anyone reading the filter or layout code has to work out which control is which. Each control should have one name that says what it does. Nothing should change for users: same layout, same search, same category filtering.

Today the designer code creates `button1` with the `Settings2013` image, wired to `searchPicture__Click`. It creates `button2` with the `SearchGo` image, wired to `searchButton__Click`. It also creates `comboBox1`, whose `SelectedIndexChanged` goes to `categoryComboBox__SelectedIndexChanged`. The handler names already say what the controls are for, but the fields do not. The layout code places `button1` right of `searchTextBox` with a DPI-scaled gap of 2, and `button2` right of `button1` with a gap of 6. Readers have to remember that `button1` means settings and `button2` means search. The constructor adds `checkBox1` to `searchTabPage`, and every `SearchDetail` call in the filter reads `checkBox1.Checked`. A comment then explains that `textSearch` and `taskList` are second names for `searchTextBox` and `panelList`. That comment is itself a sign the naming has gone wrong.

The plan is a pure rename, done consistently:
- `button1` becomes `searchSettingsButton`
- `button2` becomes `searchButton`
- `comboBox1` becomes `categoryComboBox`
- `checkBox1` becomes `searchAllFieldsCheckBox`
- `keyValues` becomes `wildcardReplacements`

I also drop the `textSearch` and `taskList` aliases and their explanatory comment, so each control is reached through a single field. I considered keeping the aliases as a bridge. That would leave two names per control, which is exactly the confusion this work is meant to remove.

I deliberately leave the runtime-visible strings alone. The arguments to `resources.ApplyResources` and the `Name` property values stay exactly as they are. The resource lookup is keyed on those strings, not on the C# field name, so layout, images and localized text keep applying unchanged. The checkbox also keeps its `Name` of "checkBox1". Anything that finds controls by `Name` probably still works, though I should search for such lookups to be sure.

The event handler method names stay as they are. That includes `button1_Enter`, which both buttons share, and `tabPage3_Click`. Renaming handlers is a separate cleanup that touches more wiring. Keeping it out means this work changes identifiers only, not which method runs for which event. The same goes for `MouseLeave_event` and `MouseMove_event`. The category refill logic is untouched apart from the field name: it uses the `EventSuppressor`, clears the list, adds "All categories", adds each category, and selects index 0.

Because designer fields and code-behind fields are split across partial class files, every reference has to move at once or the build breaks. That covers:
- the designer's instantiation, `Controls.Add` calls and property block
- the field declarations
- the layout method
- the category fill
- the whole `SearchDetail` chain in the filter, including the last items

Once the aliases are removed, I need to search the project for any remaining use of `textSearch` or `taskList`, and for `keyValues`, and switch those to the real fields. The former comment suggests the filter code used them. Any test project touching these private members by reflection would also need updating, and that still needs a look.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, I want to confirm three behaviours. First, the pane lays out the settings and search buttons beside the text box as before at normal and high DPI. Second, clicking each button still triggers the same handler. Third, the category drop-down still fills with "All categories" at index 0 and filters on selection. A filter test should also confirm that checking the all-fields box widens the search exactly as it did before.